Several entries in the main window do nothing when clicked: the VAT number validation menu item, the Internet menu item that should open the user's default homepage, and the website link label. Users expect each to open the relevant page in their browser, with the VAT check page matching the program's language (German or English).

The main form has menu items and a link label wired up in the designer, but nothing handles their clicks. Most of the other menu handlers follow a common pattern: refresh ToolStrip1, then do the work inside a Try with an empty Catch so a failure never crashes the form. I want to follow that same pattern here. StartInternet already exists for opening a URL, and I will reuse it instead of calling Process.Start directly. That way whatever browser choice the program settings' Internet tab provides probably applies here too.

For VAT validation I choose the URL from My.Settings.Language: "de" gets VATValidationDE and anything else falls back to VATValidationEN. A language that is missing or unknown then still opens a page. The Internet item opens MyDefaultHomepage, and LinkLabelWWW opens MyHomepage. Those settings and the menu item names need a check to confirm they exist. A test should click each control and check which URL reaches StartInternet, including the English fallback.